The chiller code reads settings registers by bare numeric index, for example 50 and 51 for critical-alarm behaviour, 54 for comms and 34/35 for maintenance times. Those magic numbers are hard to read and easy to get wrong. Each access should say by name which setting it reads.

Right now the method that fills AlarmsStoppingOperation reads ReadSettings[50] and ReadSettings[51], turns each register into a truth table and concatenates them. The comment says these hold alarm flags 0–15 and 16–31. Nothing in the indices themselves says this, and the local names truthTable48thRegister and truthTable49thRegister don't match 50/51 either, which shows how easily these numbers mislead. Other places have the same problem: IsRtu reads ProcessedSettings[54], and the ReadSettings response handler reads 35 and 34 for the DI and dust filter maintenance times.

I'll index through a named enum of settings, cast to int, using CriticalAlarmBehaviour1To16 and CriticalAlarmBehaviour17To32 here. I'll make the same kind of swap at the other sites (CommSet, MentDiTm, MentFilterTm). The enum values have to equal the old indices exactly, so behaviour stays identical. A test should check that each named member maps to 50, 51, 54, 34 and 35, and that AlarmsStoppingOperation still yields 32 flags in order.